Form rules that call LoadAggregate with the "countcolumndistinct" aggregate count every row, duplicate values included, so they behave like a plain column count. A rule counting distinct account names where two accounts share a name reports one too many. Distinct counts should count each distinct value only once, so that rule logic based on these numbers is correct.

In the workflow engine's LoadAggregate handling, the fetch is deserialized and the aggregate attribute is added with the requested aggrType. When that type is "countcolumndistinct", the code rewrites it to "countcolumn" and does nothing more. The comment there admits the result: duplicates are counted too. The cause is that the distinct part of the request is dropped before the query runs. It is probably rewritten because the query layer only understands "countcolumn" as the aggregate name. Rather than teach that layer a new aggregate name, I'll keep the "countcolumn" rewrite and also set Distinct = true on the attribute. That states the intent through the fetch attribute's existing flag. The "agg" alias and the callback that reads the single result row can stay as they are. I also need to fix the comment.

The test should save three accounts with the same telephone1, two of them named "Contoso" and one "Fabrikam". It then runs a rule that does a LoadAggregate over name with countcolumndistinct, filtered on that phone number, and checks that Engine.Execute succeeds and that the Count variable ends up as 2, not 3. Filtering on the shared phone number keeps other accounts in the test database out of the count.